The OffDelay reusable block switches its output on at startup, or after a reset, and holds it for the whole delay even though its input has never been true. The output should hold only after the input has actually been on, so it stops giving false "on" readings.

Right now OffDelay resets s.Auxiliary and outputs 1 whenever Input is true. Otherwise it adds dt to s.Auxiliary and outputs 1 while that total is below Delay. A fresh state probably starts with Auxiliary at zero. That means that while the input is still false, the "time since input dropped" looks like a real off-delay and the output stays on. The timer alone can't tell "input just went off" apart from "input never came on".

My fix is to use the state's spare s.Boolean as a latch. It gets set whenever Input is true, and the hold branch ANDs it with the timer check. This is cheaper than seeding Auxiliary with Delay, which would depend on Delay never changing. I assume activation or reset clears s.Boolean, but I need to check that. A test should cover several cases: Input false from the start gives 0; input true then false holds 1 until Delay passes; after a reset with input false, the output is 0 again.